In `TrackVoiceFXActivePreset`, the local variable that holds the analytics label for the active Voice FX preset is misspelled as `strActiveVoicFXLabel`, with the "e" missing from "Voice". The misspelling makes the name awkward to read, and a search for "VoiceFX" misses it even though the surrounding constants such as `strGAActVoiceFX` use the correct spelling. The name should be corrected so the method reads cleanly and stays searchable. This is a cosmetic cleanup. The label chosen for each preset ID and the event that gets reported must stay exactly as they are today.

`TrackVoiceFXActivePreset` takes a preset ID and a value. It switches on `nID` to pick a label string from the `CTGA` constants, for example 9 maps to `strGALbAlienBrute`, 1 to `strGALbNeutral`, and anything unmatched to `strGALbCustom`. It then calls `SendEvent` with the "Preset Selection" category, the Voice FX action, that label and the caller's `AValue`. The label is held in a local declared as `strActiveVoicFXLabel`, initialised to an empty string and assigned in every branch.

The only problem is the name. "Voic" is a typo for "Voice". It clashes with `strGAActVoiceFX` right next to it in the same call, and it breaks any search for "VoiceFX" across the method. Nothing is wrong with the behaviour, so the fix is to rename the local to `strActiveVoiceFXLabel`.

The variable is local to this one method, so the rename stays inside its body: the declaration, each assignment in the eighteen case branches plus the default branch, and the argument passed to `SendEvent`. No public signature, field or constant changes, and no callers need to be touched. I want the IDE's rename refactoring rather than hand edits, so no occurrence is missed. A missed one would fail to compile and be caught right away, but that costs a rebuild cycle.

I also consider the wider clean-up the code suggests. The long switch could become a dictionary lookup from ID to label, and the empty-string initialiser is redundant because every path assigns it, the default included. I am deliberately not doing either. A table lookup would change the method's structure and mix a behaviour-sensitive refactor into what should be a trivial, easily reviewed rename. Dropping the initialiser is harmless but unrelated. Keeping the change to the identifier means a reviewer can confirm at a glance that the ID-to-label mapping and the `SendEvent` arguments are exactly as before.

There are few edge cases because nothing executes differently. The default branch still covers unknown IDs with the custom label, the case ordering stays the same, and the explanatory comment before `SendEvent` stays accurate. The other thing to check is that the same misspelling does not appear elsewhere in the project, for instance in a sibling tracking method or a doc comment. A quick search for "Voic" not followed by "e" will show whether more spots deserve the same fix. That is worth doing, but I will keep any such edits separate if they touch other members.

There is no new behaviour to test. Any existing tests around preset tracking should pass unchanged, and the compiler already guarantees the rename is complete. If I want a regression guard anyway, the useful test calls the method with a few known IDs and checks the label that reaches `SendEvent`: 9 gives the alien brute label, 1 gives neutral, and an unlisted value gives the custom label. It should also check that the category, action and `AValue` pass through unchanged. That only works if `SendEvent` can be intercepted in a test, which I probably need to look into first.